After adding a spot colour to a PrivoTecSpotColorPalette with AddSpotColor, the new colour cannot be reached through the palette's cached lookup. The cache stays at the size it had when the palette was constructed. Every colour the palette reports should be reachable, including ones added after construction.

The constructor allocates cachedSpotColors once, sized from NumberOfSpotColors. AddSpotColor then calls PrivoTecSpotColorPaletteAddSpotColor, which raises the native count, but it leaves the cache array alone. After an add, NumberOfSpotColors is larger than the cache. Any accessor that indexes into cachedSpotColors for the new entry would probably run past the end or fail to find it. The constructor comment even states that AddSpotColor does not resize the cache.

I'll have AddSpotColor call Array.Resize on cachedSpotColors right after the native add, using the fresh NumberOfSpotColors. I could rebuild the whole cache instead, but that throws away wrapper objects that are already cached. Resizing keeps the existing entries and leaves the new slot null, which should get filled lazily the same way the other slots are. That is worth confirming in the accessor.

The constructor comment needs updating. The sibling implementation gets the same fix. Other calls that change the count, such as removal, still need a look.

A test should add a colour and then fetch it by its new index. It should also check that objects cached earlier keep their identity.